The local-player guards in the MainCharacter extension methods read the pawn with an explicit static accessor call, `MappedActorOnMainCharacter.get_Pawn(in main)`. This is hard to read, and a comment points at "line 587" instead of describing what it means. Make this code read like normal C# so it is easier to maintain, with no change in behaviour.

Right now `ResurrectLocalPlayer` and `OpenLocalMenu` both check whether the character is the local player. Each compares `MappedActorOnMainCharacter.get_Pawn(in main)` against `DI.Instance.EntityActorState.GetLocalPlayerPawn()` and logs a warning and returns on a mismatch. Calling the getter by its accessor name works, but it is unclear why it is written that way. The property syntax `main.Pawn` should reach the same value, probably through an extension property. I still need to confirm that `main.Pawn` resolves to that same member and is not some other `Pawn` on MainCharacter. The comment inside the scheduled action says the pawn is reread "not captured from line 587". That line number means nothing to a reader, so I'll reword it to refer to the check above.

The logic stays the same. The gate still reads the pawn on the caller's thread, the scheduled action still rereads the local pawn when it runs, and the warnings are unchanged. The horse bridge gets the same tidy-up, declaring out variables inline. No new test is needed beyond the existing ones that cover these methods. A remote character should still be ignored with a warning, and the local character should still get the rebirth event or the menu.